The car's waypoint arrow does not follow the route. It should point at the next unvisited waypoint and move on to the following one as each is reached. It is also still wired to the older manager events, so it needs to use the current game manager's level-loaded and game-finished events. Finally, destroying it when the game manager is already gone, such as during scene teardown, should not throw.

Right now the arrow only gets its target from HandleLevelLoaded. When the finish is placed and a parkingZone is assigned, it aims at that zone. Update returns early whenever target is null. Awake subscribes through GameManager.instance.OnGameFinished and LevelLoadManager.instance.OnLevelLoaded. The game manager now exposes Instance with GameFinished and LevelLoaded events, and isFinishPlaced lives on it, so I'll move every reference over. OnDestroy unsubscribes without any check. If the game manager is destroyed before the arrow on unload, that call dereferences null. So OnDestroy should return early when GameManager.Instance is null.

For the waypoints, WaypointManager now keeps an ActiveWaypoint property, which is the lowest-index unvisited waypoint, or null once all are visited. It offers no change event, so at the top of Update I'll read it each frame and set target to its transform when it is non-null. Polling a property is cheap and avoids adding an event just for this. As a result, an active waypoint takes priority over the parking zone. Once the waypoints run out, target keeps whatever it last held. Whether the parking zone should then take over probably needs a look. Update also assumes WaypointManager.Instance exists in every scene that has the arrow, and I should confirm that. A test should check three things: the arrow targets the lowest-index unvisited waypoint, it switches after that waypoint is visited, and destroying it after the game manager is gone raises no exception.